Saving the rights table fails or gives wrong results when one save combines renames with other edits. If I rename an existing right away from a name and add a new row with that old name in the same save, the new row is checked while the old name is still taken. Chained renames, where one right takes a name another right is leaving, can also rename the wrong definition. Any mix of deletes, renames and adds made in the editor should save in one go, with each name ending up on the intended right and nothing lost.

Right now SetItemsFromView runs RemoveDefinitions, then AddDefinitions, then ModifyDefinitions. The comment says deletions go first so their names are free again. Renames go last, though. That means a name a rename is about to give up is still held when AddDefinitions checks new rows. So "rename A to B, add a new A" fails, or it collides with the right that is still named A. The fix for the order is to move the add step after the modify step. Renames then run against the set with deletions already applied, and adds see every name that was deleted or renamed away. The doc comment needs to say this instead of the old order.

Inside ModifyDefinitions, the rename branch has a second problem. The lookup in dummyNameDefintions by OldName only happens when the new Name is not yet in newPdbUserManagerSystem.Rights. If the target name is occupied, the code takes the else path. It treats the occupant as doppDefintion and never looks in the dummy map. In a chain or swap, a right parked earlier under a dummy name can be the row's real source while its target is also occupied. In that case the remembered definition is skipped and the wrong one gets renamed. I'll make the two checks independent. The first always pulls the parked definition for OldName if there is one. The second still handles an occupied target on its own. I won't add a new branch for the combined case, because it is just both conditions holding at once.

Edge cases: a plain rename with no conflict behaves as before. A two-way swap parks one right and then reclaims it. A longer cycle needs the dummy lookup even when the target is taken. A rename into a name that an added row also wants will now be caught by the add step rather than the rename. The dummy map is still created empty for each save, and AcceptChanges still runs last. I should check that AddDefinitions does not rely on running before modifications, for example on row indexes or on state that ModifyDefinitions changes.

Tests should cover four cases. First, renaming A to B and adding a new A in one save. Second, swapping two names. Third, a three-way rotation where every target is occupied. Fourth, deleting one right and adding a row with its name. Each test should check that every definition keeps its own data under its new name.